The work-time settings dialog always reports that something changed whenever the user presses OK, even when nothing was edited. Callers that react to the dialog's updated status therefore redo their work for no reason. Pressing OK should report an update only when a tare selection, a variable value or a product counter actually differs from what it was before.

Right now the OK handler reads the counter values from the grid, writes variables and counters back, assigns the three selected tares (portion, box, pallet) to the project, saves state and then unconditionally sets IsUpdated to true. So the flag really only means "OK was pressed". The fix is to compute it before anything is overwritten, while the old values are still available to compare against. I'll build the selected tare rows from the three combo boxes and compare them in order with project.SelectedPortionTara, SelectedBoxTara and SelectedContainerTara. I'll check whether any variable's current Value differs from the string in its grid row. And I'll compare the parsed counterValues against each counter's Counter.Value. Any one difference sets the flag.

Where this goes matters. It has to sit inside the try block after counterValues is parsed, so a conversion error still takes the existing path, and before the assignment loops, or every comparison would see identical values. A null selection (no item, or a non-CommonItemComboBoxItem) becomes null through the ?. operator and compares correctly against a null project tare. SequenceEqual uses default equality, so tares are compared by reference, which fits since they are the same DataRow objects. A test should show that OK with no edits leaves IsUpdated false, and that changing only one tare, one variable, or one counter each sets it to true. The class summary needs updating to match.